In the Add Weld tool, a weld can start on a joint and end on a point. When that happens, the second pick clears the point-selection highlight at the index given by the first joint's ID, so some unrelated point loses its selection. Only the first point itself should be deselected, and only when the first pick really was a point. This keeps the selection state the user sees correct.

Both pick paths store the first pick's ID in ccc.iJoint1, whether it is a joint (the joint branch) or a point (the point branch that sets PSelect). On the second pick in the point branch, the code unconditionally sets ccc.PSelect[ccc.iJoint1 - 1] = false. This assumes iJoint1 is a point index. If the first pick was a joint, the same number is used to index the point array. That clears the highlight on whatever point shares that index, or it can go out of range if the joint ID exceeds the point count. The root cause is that nothing records which kind of element the first pick was.

I'll add a private bool on the partial class that records the first pick's kind. It is set to false when the first pick is a joint and true when it is a point. The PSelect reset in the second point pick is then guarded on it. Inferring the kind from iJoint1's value won't work, because joint and point IDs overlap. The joint branch's second-pick handling probably needs the same check when the first pick was a point, and I still need to look at that. A test should cover joint-then-point: no other point's PSelect changes. It should also cover point-then-point: the first point is deselected.